The `GetLayerNames` parameter called `purgeLayers` reads backwards. Its doc comment says "when false, remove layers without features", so passing `true` keeps empty layers. Callers who want purging naturally pass `true` and get the opposite. The loop variable holding a layer table record is also misleadingly named `layerTable`. The names should say what they mean, with no change in behavior.

Today `GetLayerNames` collects every layer's name into `allLayers`, skipping off, hidden or frozen layers unless `onOffFrozen` is true. It then returns the full list early when `purgeLayers` is true. Otherwise it goes on to drop empty layers. So the flag really means "include empty layers", and the name `purgeLayers` says the reverse. The XML doc already describes the false case correctly but sits under the wrong name. I'm renaming the parameter to `includeEmptyLayers` rather than inverting its logic, because inverting would silently flip behavior for every existing positional caller. A rename keeps the default of true and keeps the semantics. The local `layerTable` actually holds a `LayerTableRecord`, so I'm renaming it to `layerTableRecord` to avoid confusion with the `LayerTable` being iterated.

Callers passing the argument positionally are unaffected. Any caller using the named argument `purgeLayers:` would stop compiling, so I still need to search the project for such uses and update them. A test should pin down that the default call returns empty layers too. With `includeEmptyLayers` false, layers with no entities should be excluded, and `onOffFrozen` filtering should keep working independently.